Three sound bugs. If the player retries while the music is still fading out after a death, the new run's music stops when that fade ends. A looping sound effect started before muting keeps playing when stopped during mute. A later one-shot on that source loops forever. All three should behave correctly.

In `SoundManager`, playing BGM takes the slot at `_CurrentBgmIndex` and always uses the first source of the pool. The slot that is still fading out after the death probably holds that same `AudioSource`. When its fade finishes, it stops the source the new run just started. The clean fix is in the new play: any other `_BgmData` entry pointing at the same source gives up its `Source` reference, so the old fade has nothing to stop. That seems better than tracking or cancelling the fade itself. `StopSe` returns early when `IsMute`, so a loop that began before muting can never be stopped. Stopping must work whatever the mute state, so that guard goes.

`PlaySeLoop` sets `source.loop = true` and nothing clears it. The existing comment even admits that later one-shots on that source also loop. I'll reset `loop` to false in `PlaySe` when it reuses an idle source, and update that comment. That covers every path that frees the source, not just `StopSe`.

The test should cover three things. First, die, retry, wait past the fade, and assert the BGM is still playing. Second, mute, stop the loop, and assert it stopped. Third, unmute and call `PlaySe`, which should get the same index back. After some frames it should no longer be playing, which probably depends on the voice clip being short.